Toggling the 3D mask quickly leaves things broken. If I take the mask off and put it back on within the fade time, the vignette volume can switch itself off while the mask is worn. The outline on a seen object can end up missing after a fast off-on, and each faded outline leaves its material copy behind. Also, a Mask3D placed in a scene with no GameManager still runs and reacts to input, which then errors. The mask should follow the latest toggle, outlines should reappear cleanly, and with no GameManager the mask should stay inactive.

Right now Start disables Mask3D only when a GameManager exists and lacks the mask. With no GameManager the component stays enabled, Update and input run, and code that reads GameManager.inst can probably throw. I'll flip the check so a missing GameManager also counts as "no mask" and disables it. A guard at every use would be more code and easy to miss, and the fan component takes the same approach. In the toggle, the mask-off path starts a vignette tween whose OnComplete deactivates maskVolume. Nothing cancels it, so a quick re-toggle lets that late callback hide the volume under a worn mask. The model tween is already killed with DOKill and the mesh timer is killed, but these DOTween.To tweens have no target, so there is nothing to kill them by.

I'll give both vignette tweens SetTarget(maskVolume) and call maskVolume.DOKill() before branching. That stops the pending fade and its OnComplete together. Keeping a field per tween would also work, but a target matches how the model tweens are handled already. Killing without complete is correct, because the new fade starts from the current intensity. Mask1 has the same bug and gets the same fix.

For outlines, the removal path looks up "OutlineMesh" and, when it has a renderer, destroys it only after a 0.3s fade. During that window the apply path probably finds the fading child by name and skips adding a new one, so the object loses its outline once the old one is destroyed. Renaming the fading child to "FadingOutline" frees the name at once. Accessing rend.material also creates a material instance, so I'll destroy it with the object. Tests should pin down several things. A rapid triple toggle followed by running past the fade should leave the mask on with exactly one outline per seen object. A Mask3D spawned with GameManager.inst null should log no errors when Q is pressed.